The vacation screens each open the branch, employee and vacation pickers with their own search kind: BranchSelect, EmployeeSelect, VacationSelect here, and other names elsewhere. The same entity should be picked through one shared search kind in every screen. Then the pickers behave the same everywhere, and the scattered per-screen kinds can be dropped.

In this form, stbBranch_SelectClick, stbEmployee_SelectClick and stbVacation_SelectClick call ShowEntitySelect with SearchKinds.BranchSelect, EmployeeSelect and VacationSelect. The sibling vacation forms do the same job with other names, such as FDMBRANCH, EMPLOYEESEARCH, Employees and SearchVacation. I am moving all of them onto SearchKinds.Branch, SearchKinds.Employee and SearchKinds.VacationKindDetail. I am not adding yet another alias per form, because the point is one lookup per entity. The vacation picker maps to VacationKindDetail rather than a plain "Vacation" name. That looks like the kind the shared enum uses for the vacation entity, though I should confirm it still returns VacationVO objects. If it returned anything else, the "as VacationVO" cast would silently give null.

The handlers' logic stays the same. The branch and vacation filters are still set to null when the picker is cancelled. EmployeeIds is still cleared before the lookup and gets at most one id. A test should pin that each picker returns the expected VO type, because a wrong kind only shows up as an empty filter. The old enum members can be removed only after every form, including the other files not yet touched, stops using them.